The person page no longer builds cleanly. The card number check it calls now expects an argument, and the save-error loop reads members of untyped errors. Deleting a credential must still mark the card number valid so Add stays enabled, and save errors must still list correctly.

Two spots in this file are out of step with the rest of the page. When saving, the loop over validationerrors declares err with no type. It then reads err.Instance, casts it to Credential for DisplayName, and reads err.ErrorMessage. Unless inference gives err a concrete type, that is late binding, which strict compilation rejects. Typing the loop variable as ValvivioValidationError makes those member accesses checked at compile time. The formatted message and the skip for messages the card number check already reported stay the same.

In the SelectedCredential setter, when _deletingCredential is set, ValidateCardNumber is still called with no arguments. Its signature now takes one. I will pass Nothing, because a deletion has no card number input to check. The point of the call is only to clear the invalid state so Add is not disabled. I still need to confirm that ValidateCardNumber handles Nothing by treating the card number as valid. A test should delete a credential while the card number is in error and check that Add becomes enabled again.